When a photo is imported through the photo-add window and then stored by the main window, its EXIF data (camera model, original date/time, ISO) should still be readable in the stored copy. The photo viewer shows these EXIF lines, so losing them in the store step means users lose shooting details.

A photo is stored in two steps. The frmPhotoAdd dialog, opened with the arguments True and 5, collects the selected pictures into picImageArrayLink. TorbeRa.NX.SavePictureSub then writes a picture out to disk. If either step re-encodes the image without carrying its property items, the stored file probably loses its EXIF, and nothing checks this today. The other tests only cover save and cancel flows.

I want a test that runs the real path. It uses PhotoKit.AddExif to stamp EXIF onto trip/p1.jpg, selects photos through the dialog, and clicks tsSave. Then it stores element 0 with SavePictureSub, the way the main window does, and reads the result back with TRZR_ClassLibrary.ExifInfo.GetExifInfo. The test should check that Failure is null and that the camera type, DateTimeOriginal and ISO come back as "EOS 5D 2024:04:06 10:20:30 200". The viewer test for BelraRa checks the same EXIF values as display lines. If this test fails, I still need to look at SavePictureSub and at how frmPhotoAdd loads its images.